The materials summary and the water-detection logic in this view model crash with a null reference whenever the record has no Material loaded. The summary cost line should still render, showing a zero unit cost, and the water check should simply not match instead of throwing. This lets summaries for applications without a loaded material display rather than fail.

Right now GetMaterialsSummaryValues always builds UnitCost from Material.UnitCost, and the doc comment says Material must be non-null. The name, rate, quantity and cost fields are already guarded by which source (pesticide, fertilizer, water) is set. So the one hard dereference at the end is what throws when Material is missing. The same happens in the loading code. When both PesticideApplication and SoilPlacementActual are null, it assumes the record is water and reads Material.TypeID == 6 without checking. Either path blows up for a record whose Material is not loaded.

I'll use null-conditional access in both places rather than an early return or an outer null guard. That keeps the rest of each method running as it does now. With (Material?.UnitCost).GetValueOrDefault(), a missing material formats as 0 with the currency symbol and MaterialPurchaseUnit, the same as a material with no unit cost. With Material?.TypeID == 6, a null material evaluates to false, so WaterViewModel keeps its previous value. That matches the existing "no session material matches" behaviour. Both comments need updating to describe this. MaterialPurchaseUnit may itself depend on Material, which still needs a look. Tests should cover a null Material producing a zero-cost UnitCost string, and a null Material in the water branch leaving WaterViewModel unchanged without throwing.